The project is moving its PDF reports from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore, and the form that produces the "Potwierdzenie pozycji" PDF with the map QR code no longer builds. It still refers to the old library namespaces and the old renderer overload. It also imports KliForm and PotTrasyHistPdfForm as if they were namespaces, but they are classes in GPS. The position confirmation must keep working on the new libraries and look the same as before: A4, the same margins, the date header, the description table and a QR code that opens the spot on a map.

Right now this form builds a MigraDoc document by hand. It sets the Verdana Normal style and adds the "tableDlaKodo" and "Table" styles. It makes an A4 section with a zero left margin and a 0.5cm right margin. The header paragraph is right-aligned and lifted 1 cm by a negative SpaceBefore. Below that come a one-column table, a spacer paragraph with an exact 6 mm line spacing, and a 15cm/5cm table whose right cell holds "skanuj kod:" and the QR image. The QR text is a maps query built from OnLine.KursorCelownikOnLIne, with commas turned into dots. At the end the document goes to a PdfDocumentRenderer created with Unicode on and PdfFontEmbedding.Always.

The other PDF forms are moving to MigraDocCore and PdfSharpCore, so the old MigraDoc assemblies go away. Every MigraDoc reference in this file stops resolving. The file uses fully qualified MigraDoc.DocumentObjectModel names for Document, Style, Section, ParagraphAlignment and Unit, probably to avoid clashes with System.Drawing and System.Windows.Forms types. I keep that style and point each name at MigraDocCore.DocumentObjectModel instead of adding aliases. The using directives for the object model, Rendering and Tables move to the Core namespaces the same way. Apart from the renamed references, the layout code stays as it is.

The renderer constructor also has to change. The Core PdfDocumentRenderer no longer takes the PdfFontEmbedding argument, so I create it with only the Unicode flag. The sibling report forms do the same. Unicode output is still what keeps the Polish characters right. How fonts are embedded now depends on the Core library's font handling, which I should check in the output rather than assume.

The two bare usings, KliForm and PotTrasyHistPdfForm, name classes inside GPS, not namespaces. A plain using cannot import a class, so they become using static GPS.KliForm and using static GPS.PotTrasyHistPdfForm. That brings their static members into scope; another file that imports these forms gets the same fix. The QR picture, imageYouNeedInMigraDocFormat, is passed to Cell.AddImage. In PotTrasyHistPdfForm, ImageToMigraImage now returns an ImageSource.IImageSource built from PNG bytes through ImageSharp, where it used to return a "base64:" string. If this form gets its image from that helper, which is probably the case, AddImage must accept the new type. I still need to check how the QR bitmap reaches that variable and that it is not still a string.

There are some edge cases. MigraDocCore may handle the negative SpaceBefore in the header differently, so the date line could sit somewhere else or be clipped. Verdana and Times New Roman have to be found by the Core font resolution, or text could fall back or fail to render. The helper sets ImageSource.ImageSourceImpl itself before it builds the image. If this form ever builds an image without that helper, it would need the same setup. The QR code uses ECC level Q, and the PNG round trip must not blur it enough to stop it scanning.

To test it, I generate a confirmation for a known cursor position. The file should open, and the title and the long date in the header should show Polish letters correctly. Pages should be A4 with the expected margins, and the QR code should scan to the same maps URL, with dot decimals for lat and lon. I also check that the file name still changes on every run, as the OA-date comment describes, so two quick exports do not overwrite each other.